The coroutines that return to the "Clear" scene store the loading coroutine in a local variable named `LoadCoroutine`, which is used exactly once. This clutters the panel code. I want it simplified with no change in behaviour: wait for the load to finish, then close the panels.

In LostPanel, the coroutine hides the pooled resources and UI. It then starts PanelLoading's StartLoadScene("Clear", false, false) through StartCoroutine, stores the result in a local `Coroutine LoadCoroutine`, and yields that local on the next line. The local is never used again. Yielding `StartCoroutine(...)` directly is the same thing: the outer coroutine still suspends until the load coroutine completes. Only after that does it close GamePanel and LostPanel. So the ordering, and the requirement that the panels close only after the load, stay intact.

I could put a helper on PanelLoading to hide the repeated call chain. But this is a tidy-up, not a redesign, so I inline the yield the same way in PausePanel and WinPanel and leave the rest alone. While I'm there, I drop other single-use or unused locals in WinPanel and GoldAndDiamondShopPanel. There is no logic to test beyond a manual check: after losing, the game returns to "Clear" and the panels close once the load ends.